The client code carries a lot of dead weight. There are using directives for namespaces that nothing in the file uses. In VoucherAction there is a block of helpers for picking an account code (科目代码) that nothing appears to call anymore. These leftovers clutter the files, mislead readers about dependencies between modules, and make refactoring harder. The wanted outcome is a cleanup across the client projects: drop the dead code and stale imports, and keep every form behaving exactly as it does today.

In VoucherAction there is a region meant to set the account code, preparer, reviewer and cashier. Today it holds only four methods. OnEnterKeySetInfo and OnButtonClickSetInfo are protected, and each simply forwards to a private twin, DoEnterKeySetInfo or DoButtonClickSetInfo. The two private bodies are identical: each builds a GetAtypeCodeAction for the Atype, hooks its form's Ok event to SetDataAfterSelectAssistant(row, atype), and shows the form modally. The enter-key and button paths are duplicates, and as far as I can tell nothing invokes the protected entry points. I could merge the two paths into one helper, but if nothing calls them, removing the whole region is cleaner than keeping a tidier version of dead code.

Removing the region also leaves the IndustryTradeClient.Software.Common import unused. I'm probably right that it exists only for GetAtypeCodeAction, but I'll let the compiler confirm that. The other files in this sweep get the same treatment: delete using directives whose namespaces have no referenced types. There is one edge case to watch. Because these are protected members of a partial class, I still need to search the other partial files, any derived actions and any Gaml or XAML event bindings that might name them by string before I delete. The check is a clean build of the solution with no new errors, plus a manual smoke test of the voucher form's summary entry and account selection to confirm nothing regressed.